In the camera class, the tracking offset is converted from world pixels before it is added to the tracked body's position. Its cached value, the property that reads it and the public conversion method are all named as if they were in screen pixels. The values are actually in simulation units. This mislabelling makes the unit flow in the tracking code hard to trust. It also invites someone to "fix" the maths the wrong way. I'd like the names to say what the values really are. A couple of local names in the screen-to-world rectangle conversion should also stop calling world-pixel points "physical". Behaviour must not change.

The camera keeps a world-pixel offset, `_positionOffsetInWorldPixels`, and a nullable cache, `_positionOffsetInScreenPixels`. The private property `PositionOffsetInScreenPixels` fills that cache on first read by calling the public `ConvertWorldPixelOffsetToScreenPixelOffset`. That method simply returns `ConvertUnits.ToSimUnits(worldPixelOffset)`. The cache is cleared when `Zoom` is set and when the world offset changes to a different value. During tracking, the cached value is added to `TrackingBody.Position`, along with the shake offset, before clamping. The comment there already says both offsets are added in simulation units. The value is therefore never in screen pixels, and the names claim a unit the code does not use.

The fix is a rename that makes the names match the unit. The field becomes `_positionOffsetInSimUnits`, the property becomes `PositionOffsetInSimUnits`, and the method becomes `ConvertWorldPixelOffsetToSimOffset`. The comments in the `Zoom` setter and the world-offset setter should say "simulation offset". Renaming is the only correct fix. Changing the method to actually produce screen pixels would break tracking, because `TrackingBody.Position` is a physics position. While in the property, I can assign the converted value straight to the field instead of going through a temporary local. That changes nothing.

In the rectangle overload of `ConvertScreenToWorldPixel`, the locals `topLeftPhysical` and `bottomRightPhysical` hold results of the point overload of `ConvertScreenToWorldPixel`. "Physical" elsewhere in this class refers to simulation space, as in `ConvertPhysicalToScreen`. So these are better named `topLeftWorldPixel` and `bottomRightWorldPixel`. The rectangle is built from the same values as before.

`CameraShakeOffsetInScreenPixels` is added in the same expression and is described as being in simulation units. Its name is probably just as misleading. I'm keeping this change narrow, though. That property and how it is computed still need a separate look before renaming. The cache invalidation on zoom is another oddity. `ToSimUnits` as called here takes no zoom argument, so clearing on zoom may be unnecessary. It is harmless, and I'll keep the existing invalidation points exactly as they are.

`ConvertWorldPixelOffsetToSimOffset` is public, so every caller of the old name elsewhere in the project has to be updated in the same change. Otherwise the build breaks. I'll search the solution for the old method name and for any other references before finishing. The field and property are private, so they only affect this class. The related cleanup in neighbouring classes renames vague locals and private helpers without changing logic. This change fits that pattern.

Since behaviour must not change, a test should pin down the tracking result. With a tracking body at a known position, a known world-pixel offset and zero trauma, the target position before clamping should equal the body position plus `ConvertUnits.ToSimUnits` of the offset. A second check should show that the cache refreshes. After changing `PositionOffsetInWorldPixels` to a different value, or setting `Zoom`, the next tracking update should use the new converted offset. Setting the offset to the same value should leave the cached value in place. The rectangle overload should still return the viewport's top-left converted to world pixels, with width and height equal to the differences between the converted corners.